Building the order XML passes each line item's OrderLineItemID through a redundant integer conversion before fetching its size quantities and its jobs. A separate method also declares a local order-ID variable that is never used. Neither affects behaviour, but both add noise and compiler warnings. Please tidy this up without changing what the order XML contains.

When the loop over line items builds each lineitem element, it calls queue.GetSizeQty and queue.GetAllJobsForLineItem with Convert.ToInt32(drOrderLineItemTemp.OrderLineItemID). The same value is concatenated straight into the XML string without conversion. If the typed row exposes OrderLineItemID as an int, which is probably the case, the Convert.ToInt32 wrapper is a no-op. Dropping it and passing the property directly reads more cleanly and matches how the ID is used a few lines earlier. I still need to confirm in the dataset definition and in the queue method signatures that the column type and the parameter types agree. If the column were long or decimal, the code would stop compiling, and I would need a different approach.

The other item is in the method that opens a database connection with DatabaseFactory.CreateDatabase. It declares int iOrderID = 0 next to the connection and transaction variables. I should check the rest of that method's body to make sure iOrderID is never read or assigned before I delete it. Neither edit changes runtime behaviour, so no new test is strictly required. A regression check that generates the order XML for an order with several line items should still produce the same size-quantity and job entries.